The pipe client hardcodes the server name "." and the pipe name "CaltetoMiddlewarePipe" in two places. The client and the middleware server should take their pipe endpoint from one shared definition. That way a rename or a different host cannot leave the two sides out of sync.

The client opens a NamedPipeClientStream in two spots: a write-only call with PipeDirection.Out and a request/response call with PipeDirection.InOut. Each passes the string literals "." and "CaltetoMiddlewarePipe". The server side probably defines its own copy of the name. If either side changes, connections fail with only a TimeoutException after Const.PipeTimeoutMs, and the catch turns that into a failed result, so the mismatch is silent and easy to miss. I could add local constants in this namespace's Const next to PipeTimeoutMs, but that still leaves two definitions. Pointing both calls at LormeBex.Global.Const.PipeServerName and PipeName makes the shared project the single source of truth. I still need to check that those constants exist and that they currently hold "." and "CaltetoMiddlewarePipe", so behaviour stays the same.

This matches the same cleanup on the LormeBex side, where Gpf1Fmt is now built from SituationBaseName instead of repeating "external/calteto". I should check that the middleware server's NamedPipeServerStream also uses the shared PipeName. A test should confirm that both the Out and InOut paths reach a server created from those same constants.